The Poczta Polska parcel model cannot record two shipment options: "egzemplarz biblioteczny" (library copy) and "dla ociemniałych" (for the blind). The parcel editor needs to let users set both flags, keep them when loading an existing parcel, and write them out when building a new one. Otherwise these discounted or special-handling shipments cannot be described.

The parcel class in the POCZTAPOLSKA namespace keeps one private backing field per option. Each public property uses a lower-case name, skips the update when the value is unchanged, and raises OnPropertyChanged with the property name, as gabaryt does. It has no flag for library copies or for shipments for the blind. The view model copies paczka.adres, posteRestante, gabaryt and masa both ways, so it has nothing to copy for these two options. I add two bool properties, egzemplarzBiblioteczny and dlaOciemnialych, written in the same style. I keep the lower-case naming because the view model and bindings already use paczka.posteRestante-style names.

In the view model, loading an existing parcel sets CzyDlaOciemnialychWlaczone and CzyEgzemplarzBibliotecznyWlaczony to true and copies the values. Building a new parcel writes DlaOciemnialych and EgzemplarzBiblioteczny back. How the class is serialized to the carrier still needs a look, to make sure the new members get the right element names. A test should round-trip both flags through load and build, and check that setting a property to the value it already has raises no PropertyChanged event.